On the warehouse counting form, the surplus and deficit amounts in the totals box, and what a saved count records as its adjustment, are not worked out from what the books say is on hand for each row's good, warehouse, colour, size, serial and expiry. The good column also shows a bare code rather than the good's name. The unit, colour, size, serial and expiry choices do not narrow to the chosen good as they do on invoice rows. A count should show and save the real differences and their value, and enter like an invoice.

Today `FillTotalBox` sums `TotalQTY` from `Instance.Body` and shows `Instance.AdditionalAmount` and `Instance.DeficitAmount`. Those amounts are built from each row's `Quantity` and `Fee`, but nothing fills those two from the booked stock. The save path sets `Code`, `Comment` and `IsTemp` and goes straight to `IsValidate`, so a count is validated and saved on stale or empty differences. `GridSetting` only records which field plays which role. The good column gets no editor, and nothing reacts when the good on a row changes.

I want the calculation in the counting class, as `SetDifferences`, because both the totals and the adjustment voucher read it. It asks `GoodCls.GetRemainDetail_Range` for the remains of the rows' goods and leaves this count's own rows out by `Id`, so a re-saved count does not subtract itself. For each row it adds up the remain that matches warehouse, colour, size, serial and trimmed expiry, and converts it by `UnitRate`, treating 0 as 1. It sets `RemainQty`, sets `Quantity` to `RealQty` less that remain, and sets `Fee` to the last purchase fee times the rate. The form then only needs to call it before showing totals and before `IsValidate`. The optional command parameter probably lets the save run it inside a transaction. Deleted rows and rows without a good are skipped. When no row has a good it exits early and leaves earlier values, which is fine for an empty count. It queries the database on every totals refresh, and I accept that cost.

For entry, the good column gets `GoodCmbEditor`, fed at load from `GoodCls.ListForSellInvoice()` as on invoices. `FillUnit`, `FillColor`, `FillSize`, `FillSerialNo` and `FillDateExpire` go on `GoodChangedNotNull`. I remove each handler before adding it so that, if `GridSetting` runs again, they still fire once. Tests should check that `Quantity` is in row units and `Fee` is scaled by the rate, that re-saving ignores the count's own rows, and that each handler fires once.